After a write-back sync, failed records are counted but never shown to the user, so a rejected write fails silently. Several server result codes also give the wrong message: a read-only user gets a security error, an invalid token reads as a locked form, and a non-editable form reads as a non-updateable cell. Two records whose crossing codes are both empty are treated as the same crossing and merged. Finally, a book's write context should carry the form's target dimension and the members excluded from its writes, as the server expects.

Today `BookWriteBackContext` holds report, form and form set ids plus a `selectionIds` array. It passes that array to the base `WriteBackContext` as a comma-joined string through a private `compress` helper. It hands the base constructor a fixed `-1` in the slot that is probably the target dimension, and nothing ever sets a real value there. With the new target provider able to report `getTargetDimension` and `getExcludedMembers`, the string the server needs is really the excluded members of the target, not a selection list. So I rename the parameter to `excludedMemberIds` and drop the `selectionIds` field. I also let callers set the target dimension once they know it, because the constructor does not receive it. I need to confirm that `targetDimensionId` is the base field behind that `-1` and that this class can write to it.

I am replacing the private `compress` with `CommonUtils.compressIntArrayToString` so the joining logic lives in one place. Before I rely on it, I need to check that it returns an empty string for both a null and an empty array, as the old helper did. Otherwise a context built from `Book.getWriteBackContext`, which still passes `new int[0]`, would send something different. The `using` for the View namespace looks unused in this file now, so it goes.

In `synchronize`, the return value compares the failure count in `wbrh.failureDict` before and after sending. Nothing then reports those failures, so the user never sees which records were rejected. I considered having each provider show its own failures inside its `synchronize` call. That would pop up one report per provider group instead of one summary. So I compute `ok` first, then ask the handler to show its stored failures once, after every group has run. I take the count before showing them in case showing clears the dictionary. The doc comment should say that the handler now shows the failures.

The crossing comparison returns true when both `crossingCodes` are equal, and that includes two empty or null strings. A record with no crossing codes has not been resolved to a real cell. Merging two of those would lose one write or attribute one's result to the other. Requiring a non-empty code on the first record is enough, because the equality check then rules out an empty second one. Mismatched cube codes and a null `writeCrossing` keep their current early return.

The result mapping has three wrong entries. `READ_ONLY_USER` is a permissions state, not a token problem, so it maps to `FailureReadOnly_WBFailed`. `INVALID_TOKEN` is the real security failure. `FORM_NOT_EDITABLE` should stop the write as read-only, so it maps to `FailureWBStopped_ReadOnly`, not `FailureNotUpdateable`. I need to check that these enum members exist in `CommonUtils.WriteBackReturn` and that the failure display has messages for them.

Tests should pin several things. Each of the three remapped codes should yield its new return value, and the other codes should keep theirs. Two records with equal but empty crossing codes must not match, while equal non-empty codes on the same cube still do. `synchronize` should return false when any record fails and should show failures exactly once per call. A context built with null excluded members should carry an empty string, and setting the target dimension should be visible through the base context. I should also search for remaining readers of `selectionIds`, since the field is going away.